In the case detail screen, the goals list, the case file list and the delegation list have no working row template, so their rows do not appear as proper row layouts. Each list should show its items with the intended row visuals, bound to that row's own data.

Row builders already exist: `XamlClosure_6.Build_10` for goals, `Build_19` for case file entries, and `BuildShareDelegationRow` for delegations. However, `CaseDetailView` exposes no data templates that the layout can point its lists at. I'll add three static `IDataTemplate` properties. Each is a `FuncDataTemplate<T>` for `GoalRow`, `CaseFileEntryRow` or `DelegationRow` that calls the matching builder. I'm making them static properties rather than assigning `ItemTemplate` in the constructor, as `CaseImportWindow` and `PersonEditorWindow` do, because the layout itself refers to them. Being typed, each template only matches its own row type. The builders get `null!` as their argument, so I still need to check that none of them actually use the service provider.

The case file builder also has to change. Its bindings (`Title`, `Subtitle`, `Detail`, `Meta`, `Notes`, `HasNotes`) and its "DataContext." command paths don't fit a template whose data context is the row. It should bind `Format`, `Title`, `IsSigned`, `Provenance`, `Status` and `HasStatus`, and take its commands from the row's `Actions`. A test should render a `CaseFileEntryRow` and check three things: the texts show the row's values, the signed badge follows `IsSigned`, and the status line is hidden when `HasStatus` is false.